When a channel URL with leading or trailing spaces is added with a "download after add" callback, the callback never runs once the channel is added. It should fire just as it does for a clean URL. Separately, a key opened while reading the vendor code is never closed, so a handle is held.

Today the subscribe path calls `AddChannel(channelURL, ...)`. On `AddResult.None` it stores the callback in `_downloadAfterAdded` under the raw `channelURL`. The existing comment says the later lookup uses the trimmed `ChannelURL`, so a padded URL is stored under a key nothing ever asks for. I trim the key in both the `ContainsKey` check and the `Add`, so storage matches the lookup. I leave the lookup side alone because it only has the trimmed value. I also keep passing the untrimmed string to `AddChannel`, since that method probably normalises the URL itself. One edge case: two URLs that differ only in whitespace now share a key, and the `ContainsKey` guard keeps the first callback. A test should add a URL padded with spaces plus a callback, then confirm the callback fires once the channel exists.

Further down, a `key` is opened inside a try whose catch is empty, and nothing closes it. I add a finally that calls `key.Close()` when `key` is not null. That covers the normal path, the swallowed-exception path, and the case where the key never opened.